The deduction-entry form builds its rows from Flag.ExList in several places, and each place reads the entry's type, sort order and code through a different property name. The pin-change event also goes to a different handler depending on which builder made the control. The entry class now exposes one set of names for the type, display order and code. Every builder should filter, order and match rows through that same set, and send pin changes to one shared duplicate-pin check. Then the screens stay consistent and the code still compiles against the class.

Two builders in this part of FrmExten do the same job. Each one queries Flag.ExList for entries whose FType equals TypeCode, ordered by Seq. For each entry it looks in xList for a control with the same FType and FCode. If EFlag is on and no control exists, it creates one, wires its events, loads it from the DB, adds it to the list and the panel, and otherwise reuses it. The first builder wires ValueChange to SumExp before LoadDataFromDB and PinChange to PinChangeExten after. The second sets the child count text before loading and then wires PinChange the same way.

The problem is naming drift. Sibling builders read the same entries as TypeID/SortField or TypeCode/ScreenSort and look up existing rows through the control's ES.CodeID. The entry class is settling on Type, Index and CodeID, so FType, Seq and FCode no longer line up with it. I'll filter on E.Type, order on E.Index, and match existing controls through F.ES.Type and F.ES.CodeID against iEx.CodeID. That is the same ES-based lookup the other builders use, instead of keeping flat FType/FCode properties on the control. The pin handler becomes ChkPinDup, which the parent-box builder is switching to as well. That gives one duplicate-pin check no matter which builder made the row.

Behaviour should otherwise hold. Rows still come out in one stable order per type. Reuse still depends on the control's type and code matching the entry, so CodeID has to stay unique within a type. Otherwise the match could hit the wrong row. The ordering comment about ValueChange and PinChange needs its handler name updated. The point still holds that a PinChange raised during LoadDataFromDB does not reach the duplicate check. The summary comment should say Index order instead of Seq. I should probably confirm that ChkPinDup has the signature PinChange expects, and that nothing else still refers to PinChangeExten.

A test should check four things. Controls land in the panel in ascending Index for the given TypeCode. A second call reuses existing controls and adds no duplicates. Turning EFlag off clears the control and drops it from both the list and the panel. A pin change made after load reaches the duplicate check, but one raised during load does not.